The notification popup's code is hard to follow. Its fields have one-letter or vague names (s, dt, mode) that hide what they track: the popup's status, when it was loaded, and whether it is still sliding in. Some types are also written with their full namespace even where a short name works. The related view windows have similar noise: a component initialised twice, unused exception variables, and a fully qualified settings reference. I want these views tidied so that the timing and closing logic reads clearly, with the popup behaving exactly as it does today.

The notification window loads a record by id and copies its status string into s. It stamps the load time into dt and uses a boolean mode to tell timer_Tick whether the popup is still sliding in. While mode is true, the tick waits for the slide to reach its target, then clears Params.noti and flips mode off. After that, the window drops Topmost and calls Disappear when more than ten seconds have passed since dt and s is not the mandatory value, or when closed is set. The logic is fine, but a reader has to trace every use to learn what s, dt and mode mean.

I'll rename them to status, loaded_at and sliding_in. Each one is only touched in the constructor, the data load and timer_Tick, so the renames stay local. Swapping the boolean for an enum would say more, but with just two phases a well-named flag is enough and keeps the change small. I'll also drop the namespace qualifiers. PushWindow lives in BrabeTra.View, the same namespace as this window, so the short name resolves. The file already uses Params unqualified, so that using is probably in place. repository still needs a check that a using for BrabeTra.DataBase exists, or the build breaks.

The same tidying applies to the sibling views. PushWindow calls InitializeComponent twice, so I'll keep one call. Two empty catch blocks declare an ex they never use. Another view writes BrabeTra.Ext_Class.Params.dia_ref where Params alone works. None of this should change behaviour, so a test should pin down the existing rules: a non-mandatory popup disappears after ten seconds, a mandatory one stays until closed is set, Params.noti clears only at the end of the slide-in, and PushWindow still shows once with its fields set.